When a file has a conflict start marker that is never closed, the parser keeps that region as plain text, but rendering it does not give the original text back. The marker labels (such as "HEAD" or "base") are dropped, and a separator line appears even when the input had none. Unresolved text like this should render back exactly as it was read.

Right now, when the loop ends with state not 0, the fallback appends a bare "<<<<<<<" and, if base lines exist, a bare "|||||||". It then always appends "=======" before the theirs lines. The comment even admits that the rebuilt text can differ. That damages the file in two ways. Any label after the opening or base marker is lost. A conflict cut off while still in the ours or base section (state 1 or 2) also gains a "=======" line it never had. The input "a\n<<<<<<< HEAD\nmine\n||||||| base\nold\n" shows both problems at once.

I'll keep the opening marker line and the base marker line as they are read, as openMarker and baseMarker, and write them back verbatim. I'll emit the separator only when state is 3, meaning a separator was actually read. Writing the separator as a literal should be fine, since the existing test shows that a line like "======= not a separator" is not taken as the separator. So the separator is probably always exactly seven equals signs. The existing test that expected a bare "<<<<<<<" now expects "<<<<<<< HEAD". A new test should check that the lone diff3 input renders back byte for byte.